Several tests need a scratch directory as the working directory: they create a temporary folder, switch `Environment.CurrentDirectory` to it, and then restore and delete it. Each test writes this by hand, and the steps differ from test to test. One stochastic test never deletes its folder, so leftovers pile up in the temp directory. Every such test should get this setup and cleanup in one consistent form.

In the C code-generator test, `OK_SampleNet_CWritten_CompilesAndRuns` builds a GUID-named folder under the temp path and copies `C_V2.c.sch` into it, because the generator works in the current directory. It then swaps `Environment.CurrentDirectory` and restores it in a finally block that also deletes the folder. The TRANSFORMLTL test does the same with its own naming. The stochastic steady-state test restores the directory but never deletes its folder. The same pattern is copied each time, and it is easy to forget a step.

I'll add `TestHost.InTempDirectory(Action<string>)`. It creates the folder, makes it current, and passes its path to the action. A finally block then restores the old directory and deletes the folder. Here the template copy moves inside the lambda, so it lands in the fresh directory. Building `net`, running it and checking the output "0 1" all stay inside the lambda, so `Path.Combine(dir, "net")` still points into the temp folder. Once nothing outside the lambda uses `Guid` or `Environment`, the `using System;` line can go. The other tests switch to the helper the same way. The stochastic test now also deletes its folder, and since setup happens after the directory changes, its `add-in` folder and the LTL test's `sub` folder can use relative paths. Each test should still pass, and afterwards the working directory should be restored and the folder gone.